Several map P/Invoke declarations for libmapu.dll declare their text arguments (longitude, latitude, speed, time, status, labels, icon paths, addresses) as a single UInt16 rather than as strings. MAP_UpdateVehicle, MAP_PushTrackPoint, MAP_UpdateImage, MAP_SetCenter, MAP_ShowAddressTip, MAP_GetCeoAddress and MAP_GetCeoCity are affected, as is the address callback FUNGeocoderAddressCB. Callers cannot pass real coordinate text, and the reverse-geocoding calls cannot hand back an address or city. These signatures should accept and return wide strings the way MAP_UpdateVehicleEx already does, so vehicles, track points, images and centering work with real values.

Right now a lot of the libmapu.dll imports type their LPCWSTR-style parameters as UInt16. MAP_UpdateVehicle even carries a summary comment pointing out that it does this, unlike MAP_UpdateVehicleEx, which marshals the same arguments as Unicode strings. A UInt16 by value pushes a 16-bit integer onto the stack, but the native side expects a pointer to a wide string. At best the library reads garbage, and more likely it dereferences a bogus address. The same mistake shows up in MAP_PushTrackPoint, MAP_UpdateImage, MAP_SetCenter and MAP_ShowAddressTip, and also in the two geocoder getters, where the output buffer is a ref UInt16. A ref UInt16 gives the native code a pointer to a two-byte slot while telling it through nAddrLen or nCityLen that the buffer is much larger.

The naming makes the intent clear. Prefixes like lpsz and sz, plus the Ex variant that already works, show these are null-terminated wide strings. So I want string for the input parameters and CharSet = CharSet.Unicode on each affected DllImport. Without that CharSet, a string would marshal as ANSI on .NET Framework, and the library is evidently the "u" (Unicode) build. I also rewrite MAP_UpdateVehicle's summary so it says the arguments now match MAP_UpdateVehicleEx instead of documenting the mismatch.

For the output parameters of MAP_GetCeoAddress and MAP_GetCeoCity I use StringBuilder, which needs System.Text. The caller creates it with a capacity and passes that same capacity as nAddrLen or nCityLen, so native code writes into a buffer the marshaler owns and copies back. I prefer that to an IntPtr with manual AllocHGlobal and PtrToStringUni, because the length argument already fits the StringBuilder pattern. A ref string would be wrong, since the callee fills the buffer instead of replacing the pointer. One edge case is whether nAddrLen counts characters or bytes; I assume characters for a wide API, but whether the library agrees still needs a look. If it counts bytes, callers should pass a value no larger than twice the capacity.

The callback FUNGeocoderAddressCB is a different case. The native library calls into managed code with szAddress, so a string parameter there would depend on the delegate's marshaling charset, and delegates default to ANSI unless they are attributed. Making it an IntPtr lets the handler decode it explicitly with Marshal.PtrToStringUni. The handler must do that inside the callback, because the native pointer is probably only valid for the duration of the call.

I leave the other imports alone. MAP_ParseAddress already takes strings but lacks a CharSet. It is outside the UInt16 problem and may be a separate issue worth checking. Every call site of the changed methods now has to pass strings or StringBuilders, and any handler bound to FUNGeocoderAddressCB has to change its parameter type. Those call sites live in other files and need to be updated alongside this.

To test it, push a known coordinate pair through MAP_SetCenter and MAP_PushTrackPoint and confirm the map lands there. Call MAP_GetCeoAddress with a StringBuilder of known capacity and check that non-ASCII (e.g. Chinese) address text comes back intact and is not truncated to one character. Also trigger a geocoder callback and check that decoding the IntPtr as Unicode gives the full address.